A few methods in this controller use placeholder variable names that say nothing about what the values mean. The notification-interest method merges two lists named `list` and `list2`. The find-error result handler takes an `int val` that is really the count of errors found by a tap. Readers have to trace the code to learn what each value holds, and the doc comment for the handler repeats the vague name. The wanted outcome is names that describe the values, with the doc comment matching. Behaviour stays exactly the same. This is a readability cleanup only.

The notification-interest method builds a list from `notificationInterests` plus `ClassViewController.ListNotificationInterests()`. It then copies the names into a second list, skipping any that are already there, and returns that second list as an array. The two locals are called `list` and `list2`, so the fact that the second one holds the de-duplicated set is only visible by reading the loop. I'll rename them to `interests` and `uniqueInterests`. The loop's name check and the final `ToArray()` stay as they are, so order and de-duplication behave the same.

`FindErrorOnResult` takes `int val`. Its summary already explains the meaning: the number of errors the tap found, where 0 is a miss that resets the streak and a positive value uses the first id and index. I'll rename the parameter to `foundCount` and update the summary so it refers to that name. Every use inside the method switches with it: the `== 0` miss branch, the `> 0` hit branch with its debug log, the choice of sound clip, the success flag passed to `TrackFindErrorEvent`, and the 1/0 value given to `mTemplate.CommitAnswer`. Each comparison keeps its exact operator and constant. A negative count still falls through both branches just as before; I'm not touching that here.

The method is private, so the rename shouldn't affect its callers, which pass the value positionally. I'll still search for any named-argument call to be sure. I'm deliberately not restructuring anything, for example swapping the de-dup loop for a set or LINQ `Distinct`. Keeping it a pure rename keeps the review trivial and leaves the returned ordering untouched. The same kind of cleanup goes into a sibling file: a split result becomes `ids`, and the stored value from `RecordUserActionAsync` loses its misleading `num` name, since it is used as a string.

Nothing observable should change, so a test only needs to pin that down. Interests that appear in both sources should come back once, in first-seen order. A result of 0 should reset the streak and commit 0. A positive result should increase the streak by one and commit 1.